On the mission select screen the roulette and the one-time offer do not seem to appear. Their visit counters in PlayerPrefs ("RouletteCount", "OneTimeOfferCount") should count each qualifying visit and trigger the screen once they pass the managers' thresholds. They are read here but not advanced, so the screens may never come up. When these screens wait for the lottery to close, that fallback checks for planes or an offer and then shows nothing. Each screen should appear at its threshold, and only when there is a discounted plane or an offer to show.

Right now both checks read the PlayerPrefs counter and compare it with App.RouletteManager.RouletteCount or App.OneTimeOfferManager.OneTimeOfferCount. This code resets the counter to 0 when a screen is shown, but it never raises it. So unless something else writes these keys, and I still need to confirm that, the strict greater-than test never passes. My fix is to read the counter, add one, write it back, and then compare. The check keeps its condition that App.User.Regions.Top.Number is above 0. The reset after showing stays, so the cycle starts again.

The second problem is in the branch that also unsubscribes from lotteryScreen.EventLotteryClosed. There, DiscountStoreScreen.PlanesAvailable() and OneTimeOfferScreen.FindOffer() run and their results are dropped, so nothing is displayed. Roulette should show only if PlanesAvailable() is true, because it leads to DiscountStoreScreen, which sells coin planes the player doesn't own. If there are none, that screen closes at once in UpdateUI. The offer should show only when FindOffer() finds something, through ShowScreen<OneTimeOfferScreen>(). In the counter check I'll use FindOffer()'s result directly as the condition instead of comparing it with null, to match the new call. I should confirm its return type allows that.

Edge cases follow from the order: the counter is stored before the check, so visits add up even when the screen is held back. For the offer, if the counter passes the threshold but FindOffer() finds nothing, the counter isn't reset and keeps growing. The offer then appears on the first later visit that has an offer. A test should check that, counting from 0, the screen first appears on the visit where the stored count passes the threshold, and that the count then resets to 0. It should also check that on the lottery-close path, roulette is shown only when unowned coin planes exist, and the offer only when one is found.